The hourly sales report can fail when it loads before the user has chosen anything in the sort picker. For example, the first tab opens while the pickers are still binding, and the report request breaks on the missing selection. It should load with the default view, the same way the rest of the method defaults to "sale".

Right now the request URI for report/hourlyRate is built with SortBySelectedItem.Id as the viewby value. The comment just above it says SortBySelectedItem must already be set. That assumption fails when the first tab opens while the pickers are still binding. SortBySelectedItem is null at that point, so dereferencing it throws before the request is sent. Just above the URI, the code already falls back to _viewBy = "sale" when there is no choice. The URI should follow the same rule.

I'll use SortBySelectedItem?.Id ?? 1 so that a missing selection sends viewby=1, and I'll rewrite the comment to say why. I could instead delay the load until the picker is set, but that means racing the binding, and the user would see an empty first tab. Other code that reads SortBySelectedItem probably deserves a look for the same null. A test should open the report with no sort selection and check that the request carries viewby=1 and the page renders.